The cash-plan save checks compare the formatted difference with the text "0,00". That only works where the decimal separator is a comma. On a server with another culture, every save fails with a "selisih" error even when the totals match. The zero-difference check should work under any server culture.

In both branches, ValidateValue computes total3 as this.Nilai minus the account total. It then formats total3 with "###,##0.00" and compares the result against the literal "0,00". Under a culture with a period separator, a zero difference formats as "0.00". That never equals "0,00", so the check always returns the exception. The intended meaning, per the existing comment, is that anything rounding to zero at two decimals passes. Math.Round(total3, 2) != 0 says exactly that, without going through strings. It keeps the current tolerance: differences below half a cent still pass, and a cent or more still blocks the save.

The rounding mode needs a look. Math.Round defaults to banker's rounding, so an exact half cent rounds to 0.00 where the format string would probably give 0.01. That edge is tiny, but a test should pin it down.

The error message still shows total3 in the same format, and that stays as it is. The same string comparison appears in the monthly, quarterly, kasd and kasrtl controls, so all of them need the same fix.

Tests should check three things under a non-comma culture: a zero difference passes, 0.004 passes, and 0.01 fails.